GetStaleOrWaitSmart builds its cache key only from the values the expression captures. Two different loaders called with the same arguments therefore share one entry, and the second caller gets the first loader's result. Each loader should keep its own cached value.

GetStaleOrWaitSmart collects the variable values from the expression into keys and passes them to GetStaleOrWait. It adds nothing that identifies which method is called. So `() => Load(id, 2)` and `() => LoadOther(id, 2)` produce the same key, and the second call returns "item 3/2" from the cache. I'll put the called method's MethodInfo at the front of keys. That keeps identical values apart for different loaders without changing the GetStaleOrWait signature. Casting loader.Body to MethodCallExpression assumes the body is a method call. The existing key extraction probably assumes that too, but I still need to check, and also check how GetStaleOrWait turns a MethodInfo into part of the key.

While I'm in GetStaleOrWait, the lookup uses ContainsKey and then the indexer. Another thread could remove the entry between those two steps, and the indexer would then throw. TryGetValue reads it in one step and leaves cachedItem null if the entry is missing. The test should call LoadOther with the same id and version right after Load and expect "other 3/2".